The job summary report, both to date and for a chosen period, should list every line from each of its parts: equipment and container hire, equipment sets and consumables. When the parts are combined into one table, some lines probably go missing or come out wrong, so the summary under-reports the job.

The report builds one table from the parts. The first part's view becomes the table through ToTable, and each later view is folded in with dt.Merge(dv.ToTable()). Merge is not a plain append. It matches columns by name and can add columns that are missing. Where the table carries a primary key, it updates an existing row instead of adding a new one, so two parts that happen to share an ID value would probably collapse into one line. That suits reconciling data, not stacking report sections. I still need to check whether these tables actually carry a key.

What I want is a straight append. I'll walk each DataRowView in the view, which keeps the view's filter and sort, and add row.Row.ItemArray to dt.Rows. That copies values by position, so it depends on every part giving the same columns in the same order. I'm stating that in the class summary, and the order in each part's query still needs a look. If a column type differs, Rows.Add converts the value where it can and fails only where it cannot, but it does not reshape the table. A test should build a job whose equipment, container and consumable rows share an ID value. It should then check that the to-date and period summaries list every one of those rows, in part order.